The PRO 94X0 softphone selection breaks too easily. If the target softphone GUID stored on the device is malformed, the whole update fails: nothing is refreshed and the selection never appears. Saving can also crash when the chosen name no longer matches any available softphone. And after the softphone list is rebuilt, the settings groups stay stale. I want a bad stored value to be logged and fall back to the standard softphone, as the AvailableSoftphones setter already does. Saving an unmatched name should store the standard softphone, and the groups should reflect the rebuilt setting.

Right now this path reads TARGET_SOFTPHONE_GUID from the device and passes it straight to new Guid(...). The comment notes that a malformed value throws, and the exception is rethrown after logging. So no settings or focus get updated, and a single bad device parameter takes down the whole preferred-softphone update. The AvailableSoftphones setter already handles this by logging and keeping Guid.Empty. I'll wrap the parse the same way: start from System.Guid.Empty and log the exception with a "PRO 94X0:" prefix. The rest of the method can then go on and show the standard softphone. I'll also rewrite the comment so it describes the new behaviour.

In the branch that uses the softphone required by an application integration plugin, preferredSoftphoneGuid is currently still whatever came from the device. The loop over softphoneInfos looks for a non-Lync entry. If it doesn't find one, the device value probably survives and gets used even though this branch is supposed to override it. Resetting it to Guid.Empty before the loop makes the branch start clean. I should check what the loop body assigns to confirm that.

After deviceSettings[this.preferredSoftphoneGuid] is replaced with a new Setting, the groups that present the settings are probably not rebuilt. I'll call UpdateSettingsGroups() inside the try, right after the assignment, so it only runs when the setting was actually built. I still need to check that UpdateSettingsGroups doesn't re-enter this method.

On the save side, the lookup by display name uses FirstOrDefault().Id. That throws a null reference whenever setting.Value matches no available softphone, for example when the list changed under the user. I'll keep the result first and fall back to standardSoftphoneGuid when it is null. That keeps the device parameter valid instead of failing the save. Duplicate names still resolve to the first match, as before.

Tests should cover four cases: a garbage stored GUID still yields a populated list showing the standard softphone, plus a log entry; the integration-plugin branch with only Lync softphones doesn't keep the stored GUID; saving an unmatched name writes the standard GUID; and the groups reflect the new setting.